Several fields and properties in the QuaviRio form code have opaque, meaningless names such as IhanIZr8NI, LlenoK3VO2, MPXr1CIOJI and C8GkVOFR1y. This makes the triangle-pick delete gate, the tilt step and the drag context hard to follow. Give them descriptive names so the intent is clear, without changing behaviour.

Today DeleteSelectedTriangles returns early unless the boolean IhanIZr8NI is set. Its declaration comment says it is set while the foot mesh is in triangle-pick mode and that Delete works only then. The scale verb sets it to true alongside SelectVisibleByPick, and several cleanup paths clear it. Only that comment and the one in DeleteSelectedTriangles explain the flag; the name says nothing. I'll call it footTrianglePickMode everywhere it is read or written.

The other opaque names get the same treatment. LlenoK3VO2 is just an expression-bodied alias for deltaAnglePhi, so I'll delete it and have the nudge handlers use deltaAnglePhi directly instead of renaming the alias. DragContext's MPXr1CIOJI becomes MouseArgs, updated at its initializer and at the ScreenToPlane and dragStartPoint uses. The C8GkVOFR1y property on ContourFitWork only wraps resultMeshes, so its partial declaration goes and callers use the field, which takes over the slice comment. Nothing else should change, and the project building after the renames is the main check. A test could confirm Delete does nothing outside pick mode and works once after the scale verb sets the flag.